In the bullet spawning code, the rule for which projectiles home in on a target is spread across several places. Tracking is granted up front and then revoked later in separate branches. I want the rule decided once, where the target is set: only missiles track, bullets and rays never do. That way a new attack type or a reordering cannot quietly make something home.

Right now the spawn method assigns `target` to `m_target` for every projectile. It computes `isBullet` only afterwards. Then it clears `m_target` in two places: inside the block that computes a lead-aim direction from `target.transform.up` and the owner distance, and in a separate `if` for `AttackType.ERay`. The outcome is correct, but you have to read the whole method to see that only missiles keep a target. The clearing inside the aiming block also mixes two jobs.

I'll move the `isBullet` computation above the target assignment and set `m_target` to null for `EBullet` or `ERay`, otherwise to `target`, with a short comment. Then I'll drop both later clears. The aiming block reads the `target` parameter, not `m_target`, so its direction calculation is unaffected. I still need to check that block's condition. If it can run for a missile, that missile would now keep tracking where before it was cleared. A test should spawn each of the three types with a target and check that only the missile has a non-null `m_target`, and that the bullet's initial rotation still includes the lead offset.